The inventory window has no equipped-item slots for the second weapon set's hands. An item that lands there, because the first set's hands are taken, has nowhere to appear, so the player can't see or hover it. Every gear-holding body part should get its own slot.

`EquipmentSlots` walks every `BodyPart.Id` and wires a child named part + "Slot" in the inventory window. It adds a `UIEquipedQuiver` for `Ammo` and a `UIEquipedSlot` for everything else, each with a hover tooltip. Right now it skips `None`, `LeftHandOffset` and `RightHandOffSet`, so the second weapon set's hands get no slot component at all. Those parts do hold gear when the first set's hands are occupied, so the only thing wrong is the exclusion list. I'll drop the two offset hands from it and keep `None`. I'd rather do that than add a special branch, because these slots behave like any other equipped slot. I'll also widen the summary so it says these hands are included.

The lookup goes through `Wiring.Child`, so the inventory window must actually contain "LeftHandOffsetSlot" and "RightHandOffSetSlot" children. The odd capitalisation of the second one has to match exactly. I still need to check whether `Wiring.Child` creates a missing child or fails. A test should confirm that both offset slots exist with a `UIEquipedSlot` and a tooltip, that `None` still has no slot, and that `Ammo` still gets the quiver.